When ordering services for a patient, staff can search single service items but cannot find the predefined service packages that group several items together. They have to look up and add each item of a package by hand, which is slow and easy to get wrong. We need a search that takes part of a package name and returns the matching active packages. Each package should come with its services, in the package's defined order, showing id, code and name. The search should behave like the existing service searches for minimum key length, the "all" key, case handling and the empty-result status.

The constants service already has several search methods that follow one pattern. Each builds a `StatusDto`, checks the key with `SearchKeyValid` against a minimum length of 3, and adds a filter only when `key.IsAllKey()` is false. The filter matches against both the lowered and the uppered key from `key.ToCase()`. The results are projected, taken through `ToTakeListAsync(key.IsAllKey())`, and the status is set to `HttpStatusCode.NoContent` when nothing comes back. Nothing in the service looks at `PaketGrubu`, so packages cannot be searched at all. I will write the new method in the same pattern so it behaves like the others.

For the data, `PaketGrubu` holds the package and its `PaketIsmi`. `PaketHizmeti` links a package (`PaketKodu`) to a service item through `TetkikSira` and has a `Siralama` ordering. `HizmetKalemi` holds the item's `HizmetKodu` and `TetkikIsmi`. I could load the matching packages first and then query their services in a loop, but that means one round trip per package. Instead I will build the service list inside the `Select` as a correlated subquery: a join from `PaketHizmeti` to `HizmetKalemi`, ordered by `Siralama`. That lets EF produce the whole result in one translated query. I reuse `ServiceDto` for the items so clients can treat them like single-service search results. The cost field stays unset, because the package tables give no obvious price per item here.

Edge cases. Soft-deleted packages have to be excluded, so I filter on `Goster == null`, the same convention other services use for deletion. The "all" key skips the name filter and relies on `ToTakeListAsync` to limit the rows. A package with no linked items comes back with an empty service list rather than being dropped. I am not sure whether linked `HizmetKalemi` rows have their own deleted flag, and that still needs a look. Packages are sorted by name so the results are stable. I will put the minimum length in a `SearchMinLength` constant for the new method. The older methods still pass a literal 3, which is the same value.

Other things have to change as well. The contract interface needs the new method, something needs `QuickPackageDto` with a package name and a service list, and a controller endpoint should expose it. The `IConstantsSvc` reference probably becomes ambiguous with another type of the same name now visible from the usings, so I will alias it to the `Services.Contracts` one. In the plan-constants query, the `(int?)` cast on `type` against `Turu` is probably redundant or no longer compiles after a type change elsewhere, so I will compare directly. How `type` and `Turu` are declared still needs checking.

A test should cover these behaviours:
- A key shorter than three characters is rejected.
- Matching ignores case.
- Packages with `Goster` set are excluded.
- Services come out in `Siralama` order with the right id, code and name.
- A package with no items returns an empty list.
- No matches yields NoContent.